Several UI scripts are cluttered with casts that do nothing: float casts on values that already take part in float arithmetic, GameObject casts or "as GameObject" on Instantiate results, and int casts on indices that are already ints. They add noise and raise redundant-cast warnings. The wanted outcome is that these casts are gone, the code reads more cleanly, and behaviour stays exactly as it is now.

In ChallengeStarRewardList, the scroll position divides m_nNextRewardIdxFromList by (m_CountRewardDatas - 3.4f). Subtracting a float literal already makes the divisor a float, so the numerator is promoted and the division is a float division with or without the explicit casts. The star progress rate works the same way. m_nTotalCountChallengeStars is divided by a value that is already cast to float, so keeping only that cast still gives float division and does not truncate to 0 or 1. That one cast has to stay; without it, two ints would divide as integers. The Instantiate calls that take a prefab probably resolve to the generic overload, which returns the prefab's own type, so the (GameObject) cast and the "as GameObject" suffix add nothing. The same holds in MenuBatter, MenuPitcher and Challenge_StageInfo. In MenuPitcher, eType is already compared against (int)EnumList.ITEM_TYPE values and used to index nIndex directly, so the (int) cast on the nParts index is redundant.

The risk is changing semantics by accident. I need to check that every prefab variable I touch is declared as GameObject, such as itemPrefab and the return of LoadAsset_GameObject. If one is typed as Object, dropping the cast would change the inferred type or fail to compile. The scroll divisor is still zero or negative with 3.4 or fewer rewards, and this cleanup does not change that. It deserves a separate look. A quick test should confirm that the scroll value and the progress bar width match current behaviour. For example, 30 of 60 stars should still give a width of 75.